The firmware form's bootloader-information branch names its formatted message `nitInformation`. The name is unclear and does not say what the value holds. I want it named after what it actually contains, so the code is easier to read and maintain. The dialog text and behaviour must stay exactly as they are.

When the bootloader information has been read successfully, this branch formats `Texts.FudBootloeaderDetailMask` with three values: `device.BootloaderId.Value`, the formatted `ValidatonTag`, and `AdditionalBootloaderInformations`. It stores the result in a local called `nitInformation` and passes that straight to `StandardWindows.ShowMemoMessage` with an Information icon, the `Texts.FudBootloaderInformation` caption and an Ok button. The prefix "nit" is unclear, and it hides the fact that this is the bootloader detail text.

I'll rename the local to `bootloaderInformation` and update its one use in the `ShowMemoMessage` call. The format call and the message arguments stay exactly as they are. The same kind of readability renaming is going on in other forms, such as `temp` becoming `captionWidth`.

I'm leaving the misspelled `FudBootloeaderDetailMask` and `ValidatonTag` alone. They are members defined elsewhere, and renaming them is a larger change with wider reach. No new test is needed because behaviour is unchanged; the project only needs to build.